When saving a function block's editor fields back into glbFB, any failure ends the save with no message. The user gets no sign that later fields, such as trigger, condition and private description, were not saved. The user should be told why the save stopped. When no block is loaded, it should stay quiet.

The save routine copies each editor control into glbFB inside one try block. Its catch takes a bare Exception and does nothing. So a failed conversion or assignment partway through stops the copy, leaves every later field at its old value, and hides this from the user. The doc comment even says the save ends silently. I want to keep the early exit, because a partial save followed by carrying on would be worse. I just want to surface ex.Message through Interaction.MsgBox with an exclamation style, and update the comment to match.

I won't change this to per-field handling or validation up front. That would spread over the whole routine, and I only want the failure to be visible. One edge case: when glbFB.NR is 0 there is probably no block loaded. The routine likely still runs and may throw then, and a popup there would be noise, so I only show the message when NR is greater than 0. A test should check both sides: one message when a step fails with NR above 0, none with NR 0, and later fields unchanged in both cases.